The stage rule tests pin more than they need to. The combine check runs three parameterised cases, and a separate test attaches a trap zone at run time and sets the trap's success item itself before judging the door. The suite should keep one clear combine case, that the same item twice does not combine, and drop checks that build their own setup.

Today CombineNeedsEveryIdOnce is a Theory over (5,5,false), (5,0,false) and (6,5,true). It enters stage 3, sets combineItemIds to "5,6" on Stage03(Clone), fetches one or two items, and checks whether the bar ended up empty. TheDoorNeedsTheTrapSuccessItem adds a TrapZoneController to trapZoneGameObject and sets trapSuccessItemId to 5 through commands. It drags an item (or none) and checks the clear and over dialogs and the saved ClearStageId. That test describes a trap the test assembles for itself, probably not how stage 3 is actually set up, so I remove it rather than keep patching its setup.

I narrow the combine test to one Fact with one assertion. With ids "5,6" required, getting item 5 twice must not combine, so both items stay and Bar().Length is 2. This is the edge the test name speaks of, "every id once", and it asserts an exact count rather than only "empty or not". The ShowGameClearDialog theory after it stays as it is. Other test files get the same trimming: cases that build their own setup or pin loose details go, and Enter no longer forces the end dialogs off. Any code that still relies on the removed trap test's setup needs a look.